Two local variable names in the Shanghai card command code are misleading. In the init-frame builder, the string holding the operation code as space-separated hex pairs is named "OperationCodeOK". That name suggests a validation flag, not a hex dump. In the response handler for the fund-write reply (case "08"), the parsed card operation object has an awkward PascalCase local name. Please rename both so the code reads clearly. Behaviour must not change.

The init frame pads the configured OperationCode on the left with '0' to 12 characters and gets its ASCII bytes. It formats each byte as "X2" with a trailing space, trims the final space, and passes the result to the frame format call between the EquipmentCode and the timestamp pieces. The variable holding that result is called OperationCodeOK. Nothing is checked for being "OK", so the name misleads anyone reading the frame layout. I'll call it OperationCodeHex, because that is what the string is. In the response switch, case "08" builds a ShangHaiCard.CardOperation from ReadByteArray at start and raises ShangHaiCardProcessOperationEvent when it has subscribers. The local there is ReadCardOperationObj. It is PascalCase, unlike normal C# locals, and says little. cardOperation matches the type and reads better.

I'm keeping this to a pure rename and leaving the hex-building loop alone. A string.Join over the bytes, or BitConverter with dashes replaced, would be tidier. But either one risks small formatting differences in a frame the device parses byte by byte, and that is not what this task is for. The surrounding code, the other fields and the event signature all stay as they are.

Both names are local: the first to the init-frame builder, the second to the response switch block that contains case "08". Nothing outside needs updating, though I'll run a quick search for accidental reuse. A test, if one exists, should check that the init frame string is byte-for-byte the same for a fixed config and timestamp. That includes the 12 hex pairs for the operation code, separated by single spaces with no trailing space. It should also check that the "08" handler still passes the parsed object to subscribers.